In the MySQL migration branch of the connectivity setup, the local variables that hold the main and log database connection strings are named with an unclear "msql" prefix. The name reads like a typo and does not match the MySql naming used elsewhere in the block, such as MySqlDBProvider. These names should plainly say MySQL, so anyone reading or searching the migration code can tell which target the strings are for. The connection string contents and the migration behaviour must stay exactly as they are.

In the migration block, the code takes the values from mSqlInfo and builds two connection strings with string.Format. One points at the "{4}_connectivity" database and the other at "{4}_connectivity_log". Both set charset=utf8mb4 and SslMode=Disabled. The main string goes to a ConnectivityDBProvider wrapping a MySqlDBProvider, and the log string goes to a second provider. Then InitDBSchema and InitLogDBSchema run on them. The locals are msqlDBConnectionString and msqlLogDBConnectionString, and "msql" is an unclear abbreviation that doesn't line up with MySqlDBProvider sitting right next to them.

I'm only going to rename these two locals to mySqlDBConnectionString and mySqlLogDBConnectionString and update their two uses: the object initializer on dbProvider and the assignment to logDbProvider.ConnectionString. The format strings and arguments stay character for character the same. The comment about omitting the timeout and pool size still holds. I'm leaving mSqlInfo alone. It's also an odd name, but it comes from migrationData.Value and changing it widens the edit past what's asked. Whether to rename it in the same pass is a separate decision. Because these are block-scoped locals, nothing outside this block can refer to them. No other files change, but I'll still search for any leftover msql names that are meant to be part of the same cleanup.

Behaviour doesn't change, so a test doesn't need new assertions. The existing migration path should still build the same two connection strings and initialise both schemas. If a test checks the ConnectionString values on the providers, it should pass unchanged. Compiling the project is the main check that no stale reference remains.